In the stadium editor, changing a cell on a stadium that was already saved does not work reliably. The editor can lock up or fail before the user saves. Editing a loaded row should just mark it as changed, so that saving writes the new value.

When a row is edited, the handler reads the flag in column 6 for e.RowIndex. If the flag is not 2, -1 or -2, it sets it to 1. The comment explains that insert and delete marks are kept, and that a loaded row's empty flag becomes 1. A flag that is already 1 also passes that test, so every edit of an updated row writes 1 into column 6 again. Writing to a cell in the grid is probably a value change in its own right. That would run this handler again for the same row, which writes 1 again, and the loop never ends. It likely shows up under Mono, where the tests run.

I will add 1 to the values the handler leaves alone, so an updated row is not rewritten. This is better than turning off events around the assignment. Only the first edit changes the flag, and insert and delete marks still behave as before. A test should load saved stadiums, change a cell on one row and delete another, then save. After reopening, it should see the changed value, and the deleted row should be gone.